Error logging in the Editor.Domain.Common helpers goes through several different routes, and this file logs through MainContext.GetContext().Print. Exception logging here and in the neighbouring helpers should use one shared logging entry point. That way these low-level utilities stop depending on the application context just to report an error.

Right now each catch block in this file logs the exception with MainContext.GetContext().Print.Error(ex) and then returns null. That one call is the only reason the file has the Editor.Domain.Base using. So a plain helper in Editor.Domain.Common depends on the main context object being there and set up before it can report a failure. Other helpers in the same namespace log through other routes, CommonTools.LogStr.Print or GlobalVar.Log, and the EditorDB code logs through LogManager.GetInstance().Print. The code therefore has no single place where logging is decided.

I'll route every catch in this file through LogHelper.Print.Error(ex). I'll make the same switch in the sibling helpers and in the EditorDB code at the same time, and drop the usings that only served the old calls. I'm using a static entry point instead of keeping MainContext because the context is app-level state. A utility shouldn't need it in order to log.

The behaviour of the catch blocks stays the same: each still logs and returns null. LogHelper has to live in Editor.Domain.Common or be imported, because I'm removing the Base using. I still need to check that nothing else in this file uses Editor.Domain.Base. A test should force one of these methods to throw, then check that it returns null and that the error reaches the shared logger, even when MainContext was never set up.